With a relative tolerance configured, a time range whose from or to value is negative can never be matched. The lower and upper matching boundaries come out swapped, so no value fits between them. Matching should accept values within the given relative tolerance on either side of the value, whatever its sign. Positive values must keep exactly the window they have today, for example [291e-9, 309e-9] for 0.03 around 300e-9.

When relativeFromValueTolerance is above zero, the lower boundary is (1 - tolerance) times timeRange.FirstValue and the upper boundary is (1 + tolerance) times it. The existing comment already admits that a negative value makes these bounds swap, so nothing matches. That happens because multiplying by a negative number reverses the order. The to-value branch does the same with relativeToValueTolerance and timeRange.SecondValue and has the same problem. The tolerance is known to be positive inside these branches, so the sign of the range value is the only thing that can flip the order.

I keep both products and assign the smaller one to the lower boundary and the larger one to the upper boundary, using Math.Min and Math.Max. An alternative is to branch on the sign of the value, or to multiply the tolerance by the absolute value and subtract or add. The min/max form keeps the existing formula readable, is a no-op for positive values, and gives a zero-width window at zero, as now. I fix both branches the same way and update the comment so it describes the ordering instead of the failure. I leave the non-relative else branches alone; whether they have a similar issue still needs a look. Tests should cover four cases. A positive value must give the same window as before. Negative from and to values with a relative tolerance must accept values inside the tolerance and reject values just outside it. A zero value must accept only zero.